In UIScrollViewItemSelector, calling OnItemSelected with a context that exists but cannot be selected throws a null reference error. It should instead clear the current selection, the same as passing null. A scroll view can hold non-selectable items, so selecting one should not crash the UI.

OnItemSelected works out a potentialSelection from the incoming Context. Part of that is hidden from me, but it is probably a cast to ISelectableContext, which gives null for contexts that don't implement it. The early-return guard checks context itself, not the derived value. So a non-null, non-selectable context gets past it. currentSelection is then set to null, and the next line sets Selected on it and throws. The existing comment already points this out.

The simplest fix is to guard on potentialSelection instead. A null context almost certainly gives a null potentialSelection, so that case still clears the selection, and the non-selectable case clears it too. I considered ignoring non-selectable clicks and keeping the old selection, but the documented contract says passing null clears. I'll extend that wording to cover non-selectable contexts and drop the stale comment. Tests should check three cases: a non-selectable context leaves currentSelection null without throwing, null still clears, and a selectable context ends up with Selected set to true.